The cost schedule component still uses the old entity names (IFCCostSchedule, IFCEntity, pStatus) and no longer matches the IFC library, where classes now follow the Ifc* schema names. It should build its schedule through the current classes so the Grasshopper plugin compiles again and stays consistent with the other renamed components. Its outputs and class reporting should stay as they are.

This component builds a cost schedule from a GH_IFCProject input. It holds the result in an IFCEntity local, constructs an IFCCostSchedule from the project's Value, sets Guid from getGuid(keyid), sets Name and Description, and writes the status string into pStatus. Then it calls setData(requiredClasses) and wraps the entity in GH_IFCCostSchedule. The library now uses schema-style names. The Grasshopper wrappers reflect this too: GH_IFCCostSchedule already takes an IfcCostSchedule, and GH_IFCProject's copy constructor casts its Value to DALSALIO.IFC.IfcProject. That suggests Value is now typed more loosely than the concrete class.

So I'll type the local as STPEntity and construct IfcCostSchedule. I'll cast costOrSchedule.Value to IfcProject explicitly, as the wrapper constructors do, rather than change the wrapper's Value type. The old pStatus field doesn't appear on the renamed class, so the status value will go to Identifier. I should confirm that really is where the status is meant to live. The final `entity as IfcCostSchedule` cast needs the new name as well. A test should check that a given keyid still produces the same Guid across solutions and that requiredClasses is still reported only after a schedule has been built.